Some local variables in the database layer have opaque names, such as `propr` for the IList interface type that the reference-field list lookup caches and returns. Readers have to guess what they hold. The names should say what each value is, with no change in behaviour.

Two places in this file resolve a property's list type the same way. Each gets the `System.Collections.IList` interface from `pi.PropertyType`, stores it in `referenceFieldListType[key]` and returns it. In both places the local is called `propr`, which reads like a truncated "property". It is actually the list interface type, or null when the property type does not implement IList. I'm renaming it to `listType` in both spots. The early `pi == null` return and the cache write stay exactly as they are. I'm leaving the duplication alone too. Pulling the shared block into a helper would be a structural change, and this pass is only about naming.

The same cleanup touches other files: `p1`/`p2` become `firstRow`/`lastRow` in the query builder, and `lstRscs` becomes `nodes`. Nothing public changes, so no callers need updating. The only risk is a missed occurrence, and the compiler will catch that. Existing tests should pass unchanged. A useful extra check is that the cached list type is still null for non-list properties.